The LangResource library fails to find the XML files that ship beside its assembly: Resources.xml, the language resource file passed by name, and LangResourceConfig.xml. Depending on where the assembly is installed, such as a path with spaces or other characters that need escaping, or when it runs under a test host, the path it builds is wrong and loading fails. All three files should load from the assembly's own folder wherever it is installed. The UI texts, like "OK", "Cancel" and "All Ports", depend on this.

All three loaders build the folder path the same way. They take the assembly's CodeBase, which is a file URI string, and run Path.GetDirectoryName over it as if it were a plain file path. Then they wrap the result in a Uri and combine its LocalPath with the file name. Path.GetDirectoryName does not understand URI syntax. It probably rewrites the separators and folds the "file:///" prefix into something that is no longer a well-formed URI. After that, Uri either rejects it or gives a LocalPath that is not the real folder. The escaping of characters such as spaces also gets lost, because the string is never treated as a URI at that point.

My fix is to reverse the order. I parse the whole CodeBase as a Uri first, so LocalPath gives a proper unescaped file path. Only then do I apply Path.GetDirectoryName and combine with the file name. I keep CodeBase and do not switch to Assembly.Location, because a test runner that shadow-copies assemblies probably makes Location point to a copy folder where the XML files are missing. The same two-line change goes into the Resources.xml loader, ReadXmlResource and ReadXmlLangResource, so all three resolve the folder the same way.

A test should load the real files shipped beside the assembly. It should check that XmlResources.GetXmlResources returns "OK" and "Cancel", and that no string property is empty. It should check that GetElementValue returns "All Ports" and "Play {0}" for the named elements, and returns an empty string for an unknown name.